On the purchase-order detail entry form, three things are wrong. Keyboard shortcuts are not set up when the form opens. The detail grid shows the header "数量" over a column whose content is 直送. The per-unit weight saved with each line is read from a grid column that does not hold it, so saving can store the wrong weight. Shortcuts should work from the start, the header should match the column, and saving should keep the unit weight that was loaded.

Right now InitForm clears PO_ErrMsg and goes straight to building the detail and order classes on FK01.gcnnMain. It never prepares the form's shortcuts. I'll call SetShortcutsAll as the first step. If it returns non-zero, InitForm returns -255 and leaves the message in PO_ErrMsg. That stops the form before any database-side object is created, rather than leaving it half ready with dead keys. The header table is a flat array of titles in column order. The entry after "延長さ" reads "数量", but that column holds 直送, so I only change that label. The order and count of the titles stay the same, so every other header keeps its column.

The weight bug comes from the column mapping. In the field enum, JUR_SET now points at HtuInSuu, the same column as SURYO. The display routine writes bd.TANI_JUR into fldId.TaniJur. The routine that builds detail lines for saving still reads TANI_JUR from fldId.JUR_SET, so it probably picks up a quantity value instead of the weight. I'll read from fldId.TaniJur so writing and reading use the same column. I won't move the weight back into JUR_SET, because the shared mapping is there on purpose for the input handlers. Other places that read JUR_SET expecting weight still need a look. A test should load an order with a known TANI_JUR, save without editing, and check the value is unchanged. It should also check the header text, and that a shortcut setup failure makes InitForm return -255.